The comments around the notice query describe behaviour that does not match how SQL Server treats the s_seq column. They say an unconfirmed notice comes back with an empty s_seq, and that replies from branches 2 and 3 never reach the popup. Anyone reading them misjudges when the popup appears. The comments should state what actually happens.

The query left joins n_kongi to n_kongi_confirm and wraps b.s_seq in isnull(b.s_seq,''). The loop then opens FrmKongi1 only when v_s_seq equals "0". The comment says unconfirmed rows yield an empty string. If s_seq is a numeric column, as I believe it is, isnull takes the column's type, so '' converts to 0. Unconfirmed notices therefore reach the popup path, which is the opposite of what the comment implies. The comment in the loop has the same error. It claims branches 2 and 3 always give an empty s_seq and so never trigger the popup. In a union, those literal '' values are converted to the numeric type, which takes precedence over the string type, so they also come back as 0. I still need to confirm the column's type in the schema before relying on this.

I am changing only the comments, not the SQL or the "0" check, because the task is to document current behaviour accurately. Changing what triggers the popup would be a separate decision. If a test is added, it should run the query for a customer with no confirm row and check that s_seq reads "0". It should also check that rows from branches 2 and 3 read "0" as well.